The save routine records the previous "saving" flag and restores it afterwards. Because the routine already returns early when a save is running, that recorded value can only be false. This suggests nested saves are supported when they are not. The code should plainly clear the flag once the save finishes.

The function first returns DialogResult.None when InDataSaveEvents is already set, because a bound grid's Save handler calls back into this control during a save. After that check it calls SaveEvents and then copies InDataSaveEvents into bolWasSaving. In the Finally block it writes that copy back. Given the guard, the copy should always be False, unless SaveEvents itself can set the flag, and that still needs a look. Saving and restoring a value that never varies implies the code supports nesting that the guard actually blocks. It also makes the reset look conditional.

I'll drop the local and set InDataSaveEvents to False in the Finally block. That states the intent directly and behaves the same. Because the reset is in Finally, it still runs on the exception path, where the function logs and returns DialogResult.No. The early return through SaveEvents happens before the Try, so the flag is never touched there. A test should check three things. First, after a successful save the flag is cleared. Second, it is cleared after a save that throws, and a second save then proceeds normally. Third, a re-entrant call made during a save returns DialogResult.None.